The admin profile page currently pre-fills the password and confirm-password boxes with the stored password. Anyone who opens the page or views its source can read it. The boxes should load empty, while saving a new password still works as before.

When the profile page loads, the code-behind reads the admin row. For the password and confirm-password TextBoxes it sets Attributes["value"] to dr["Password"] whenever that value is non-empty. That puts the stored password straight into the rendered HTML. Name and email can keep being pre-filled through Text, but there is no good reason to echo the password back. The fix is to drop both of those assignments and leave the boxes blank. Masking the value or filling it with a placeholder would still need the server to hold and compare something. Other code probably needs a look too: the save path may treat an empty password as "keep current" or may require a value, and I should confirm which.

For the test, I assert that Fields()["txtPassword"] and Fields()["txtCPassword"] are both empty strings on the first GET. I keep the existing postback with "s3cret" and its "Successfully Saved." alert to show that saving still works.